The shared enumerations for tri-state values, help topics, colour types and DoEvents reasons have been renamed across the project. The dictionary window still uses the old member names, so it no longer builds. I want it brought in line with the new names and its behaviour kept the same. That means it must still show and hide its panels the same way, link to the same help topic, keep the same highlight colour for found text, and cancel a running bulk transfer when OK is pressed. Until this is done, the Windows GUI cannot be compiled.

The dictionary form calls `ShowControls` from many places with three `gV.nTriState` arguments. It uses `Checked`, `Unchecked` and `Unchanged`: `Checked` forces a panel on, `Unchecked` forces it off, and `Unchanged` leaves it alone. The same form also uses `cHelp.nTopic.Dict` in `Form_Shown` and `cColors.nType.Error` to colour the selection in `rtfTexts[2]` when a word is found or the text source reaches its end. In `OK()` it calls `cOS.nDoEventsReason.Cancel` when a bulk enter-to-voc run is still going. All of these enums have had members renamed in their own files. The other forms updated in the same sweep show the new names. `wAccountConfirm` now uses `Warning`/`WarningText` and `nTriState.UseDefault`, where it previously used `Undefined`. The media form uses `nMT.Aud` and `nForm.Media`.

The mapping for this file is mechanical. `Checked` becomes `True`, `Unchecked` becomes `False`, and `Unchanged` becomes `UseDefault`. `Dict` becomes `Dictionary`, `Error` becomes `Warning`, and `Cancel` becomes `CancelRunningProgress`. I will not add compatibility aliases in the enums. Keeping the old names alive would let the two vocabularies drift apart again, and the point of the rename is that one set of names is used everywhere. `gV.TriOfBln` is still used in `ShowEntry` as it was, so the bilingual and enter-to-voc flags still go through the same conversion. Only the literal first argument changes to `True`.

The one place I want to be careful is `UseDefault`. The account form maps the old `Undefined` onto it, while this form maps `Unchanged` onto it. So `UseDefault` probably now covers both meanings. I need to look at `ShowControls` and confirm it treats the new member as "keep the current visibility". Several call sites depend on that: `cmdOptions_Click`, `chkTextSource_CheckStateChanged`, the resize handler that resets `miLstChoiceHeight_Px` to -1, and the enter-to-voc toggle. If `UseDefault` instead meant "reset to a default state", those calls would start hiding or showing panels unexpectedly.

The colour rename is similar. `Warning` should resolve to the same palette entry that `Error` used. Otherwise the highlight in the text-source pane changes colour in three places: the end-of-source case, the found case in the bulk loop, and the mouse-up search. I probably need to check `cColors` for this. Likewise, `cHelp.nTopic.Dictionary` must still point at the dictionary help page. `CancelRunningProgress` must still make `DoEvents` let the bulk loop see `mbEnterToVocAllCancelFlag` before `SaveChangesToDestVF` runs. If it processed events differently, OK could save while the loop is still adding entries.

Beyond this form, everything else that references the renamed members has to move in the same pass. Other forms are already being updated for `nForm`, `nMT` and `nProcedure`. I should also search the whole solution for the old names, including any serialized or stored values that might persist enum names as strings. If help topics or form IDs are written to settings by name, a rename would break existing user data. That needs a look before I call this done.

For testing, the first bar is a clean build with no remaining references to the old names. Beyond that, a test should confirm three things. First, that `ShowControls(UseDefault, UseDefault, UseDefault)` leaves all three panels in their prior state, while `True` and `False` force them on and off. Second, that `mColors.Col(Warning)` returns the same colour as the old error entry. Third, that pressing OK during a running bulk transfer stops the loop before saving. A quick manual check that F1 on the dictionary window opens the dictionary help page covers the topic rename.